The store purchase test buys the coin pack by calling the purchaser directly, so it never goes through the store page button that players actually press. The test should make that purchase through the store page. It should also drop the trailing checks that call code directly and are not part of the purchase flow.

Today the test sets Purchaser.testPays before each purchase. It presses UI_Manager ButtonClick noads, calls Purchaser.Instance.BuyProductID(3) directly, then presses unlockall. It asserts 13000 coins, levelsUnlocked_WA at 15 and the bike status "1111". After that it calls MyAdsManager.myScript.InAppPacks_Succes(500) and expects 13500. Last, it opens discountRef and expects DiscountPop_BM to be on. StorePage_BM.BuyProduct just forwards to Purchaser.Instance.BuyProductID, so pressing "StorePage BuyProduct 3" gives the same purchase. It also checks that the page's handler is wired to the right product. The press relies on the page being reachable under that name, which I should confirm.

The tail checks call code directly and test nothing about buying. InAppPacks_Succes now goes through Add_Coins instead of StoreManager.AddCoins, so its effect on Coins() needs a separate look. The discount popup is unrelated to the purchase. I am dropping both and keeping testPays re-armed before each press. The test should pin down the three final values after the three UI-driven purchases.